Float values that arrive as boxed floats parse wrongly when the machine's culture uses a comma as the decimal separator, as on a German locale. Method.ParseValueToFloat should give the same result whatever the current culture is, so that players on such locales get correct numbers.

Both ParseValueToFloat overloads turn the incoming object into a string first. One uses objValue[0].ToString() and the other uses objValue.ToString(), and both of those format with the current culture. On de-DE, 1.5f becomes "1,5". The parsing that follows probably expects a period, so the value comes out wrong or fails. The comment in the first overload already says failure is logged and gives 0. The cause is the formatting step, not the parse. So I'll switch both conversions to Convert.ToString with CultureInfo.InvariantCulture. That leaves strings untouched and makes numeric inputs format with a period. I'm not adding culture-specific parsing branches. The CombineString path for several parameters probably needs a separate look.

The test should set CurrentCulture to de-DE inside a try/finally that restores the original culture, so other tests aren't affected. It should check that 1.5f comes back from the single-value overload and that 3.75f comes back from the out overload with success reported.